The report viewer dialog and the speech synthesizer carry public hooks that exist only so the tests can reach inside them: a property handing out the report table, and a settable program path for the speech engine. Production code should not expose surface just for tests. The voice-prompt and report-viewer tests should keep checking the same behaviour (the table's cells, and whether text is spoken with the voice prompt on or off) without those hooks, so the hooks can be dropped.

Right now ReportColumn casts the form to CrystalReport.DlgReport and reads its public Table property. The voice-prompt test writes a speak.sh wrapper that tees its input to spoken.txt and pipes it to espeak-ng. It then swaps SpeechSynthesizer.Program to point at that wrapper and restores the old value in a finally. Both depend on members that serve no caller except the tests. I want the Table property gone from DlgReport, and the test's dependence on the Program setter gone.

For the report, Drive.Field reads a private control of a form by its field name. Reading the private "table" field the same way drops the cast and the property. The cost is that the field name becomes a string the test relies on, so renaming it will break the test at run time.

For speech, I can intercept the engine from outside instead of telling the synthesizer which program to run. I name the wrapper espeak-ng and put the temp folder first on PATH. That only works if the synthesizer launches espeak-ng by bare name, which I probably still need to confirm. Inside, the wrapper must call /usr/bin/espeak-ng by absolute path, or it would find itself on PATH and recurse. I save PATH before the change and restore it in the finally, so later tests see the normal path. The separator is a colon, which fits the Unix setting that chmod and sh already assume. The test should still pin down that spoken.txt appears when the voice prompt is on and does not exist when it is off.